Several reader tests for accounts receivable and payable fake their data by inserting rows straight into database views. They insert into the client advance balance view, the receivable-to-sales-order view, the title receipt view and the supplier advance balance view. The data they make up, such as an invented invoice id, never passes through the real view definitions. So the tests can pass while the views themselves are wrong, and they stop working once these objects are real views that cannot take inserts. Seed real source records instead, keeping the same expected figures, so each view's logic is exercised end to end.

Today the receivable scenario builds its titles, receipts, invoice item and faturável row. Then it writes three rows by hand. One is a client advance balance of 75 in view_saldoDeAdiantamentosPorCliente. One links the March title to order 'P-9' in view_contaAReceberPedidoDeVenda. One is a receipt of 50 with a last-receipt date in view_recebimentoDeTitulo. The March title even points its origin at 94701, which is not a real invoice, and the invoice item uses that same number as IdNota. The payables scenario writes a 250 balance with root '12345678' into view_saldoDeAdiantamentosPorFornecedor. None of this checks how the views are derived, and it only works while the test schema lets those objects take inserts.

I want each figure to come from the base tables. For the order link I seed a PedidoDeVendaEntity numbered "P-9" and a NotaFiscalDeSaidaEntity numbered "94701" that points to that order. The March title then takes the note's real id as its origin, and the invoice item hangs off the same note. For the client advance of 75 I seed a credit-nature ledger account with reduced code 94702 and the CONTA_CONTABIL_ADIANTAMENTOS_DE_CLIENTES parameter that names it. I also seed one accounting entry with partidas of 100 CREDITO and 25 DEBITO for the client on that account. For the orphan receipt of 50 I just reuse the local recebe helper on daNota, dated 1 June, so the assertion of a 150 principal balance still holds. For the supplier side I seed a ContaDeAdiantamentoEntity for the matriz with movements of 300 CREDITO and 50 DEBITO, which should net to the 250 the report expected.

I could keep the hand-made rows and switch the schema objects to tables in the fixture. That would hide exactly the logic these readers depend on, so I'd rather seed source data. I also leave the view_Faturavel insert alone. It is a separate concern and not part of this cleanup.

A few details need care. The balance sign has to come out positive: whether credit minus debit gives 75 and 250 depends on how each view handles natureza, which I still need to check against the view definitions. The supplier view reported a CNPJ root of '12345678', so the matriz seeded earlier in that test probably carries a CNPJ with that root. I should confirm that, or the grouping by root across matriz and filial changes. The advance account uses IdContaContabil = 1, and I need to make sure the view does not filter by a configured ledger account the way the client side does. The entry for the client uses Origem "MovimentacaoFinanceira". I need to check that the client view does not exclude that origin, and that year 1 and the dates sit where the reader looks.

Other test suites lean on the same views and need the same treatment. The DRE test replaces its insert into view_baixaDeContaAReceberPorAdiantamento with real payables, receivables and entries. The repository tests for debits and credits of titles now build entries with Origem "ContasAPagar" and real titles, plus a decoy entry of another origin. The OZ reader test builds real advance accounts for several titulars instead of forged balances.

The assertions should stay exactly as they were. They must still show the order number P-9 on the March title, an advance balance of 75 for the client, a single pair of daNota with 150 outstanding, and the supplier advance of 250 grouped for matriz and filial. If any of those move, the difference shows a real gap between what the views compute and what the old forged rows claimed.